When a chart is set to line display but is neither an aging nor a trend chart, the code still adds a null pane to the master pane. That can break rendering later. For these chart types, no pane should be added at all.

In the enumLine branch, objGraphPane starts as null. It is only assigned when ChartType is enumAging or enumTrend, by calling CreateLinePane for the trend case and presumably a similar factory for aging. After that, mPane.Add(objGraphPane) runs no matter what. The comment even admits that null gets added for any other type. A null entry in the master pane is likely to cause a null reference later, when the pane list is laid out or drawn. I have not checked exactly where that happens.

The smallest fix is to return early when objGraphPane is still null, before the Add call, and to correct the comment. I prefer returning over wrapping the Add in an if, because nothing follows the Add inside this branch. Still, I need to check whether code after this if/else chain in the same method expects to run even when no pane was added. A test should build line-display charts of a non-aging, non-trend type and assert that the master pane gets no null entry. It should also confirm that aging and trend charts still get exactly one pane.